The scene builders each create the HUD canvas their own way. Some size it to the 800x600 screen and others leave it at the default size, so HUD positions such as the score at (-300, 260) depend on which builder made the scene. Every generated game scene should get the same screen-sized canvas. The builders should also stop setting component fields that the components probably no longer use.

Right now this builder calls Kit.UI("Canvas") and never sizes the result. The ln, ura and sbd builders size their canvases to 800x600 by hand, and the rest, like this one, do not. All of them place text at fixed screen offsets, so I want a single helper, Kit.Canvas, that every builder calls. It returns the object named "Canvas" with its sizeDelta set from Screen.width and Screen.height. I could instead add the two-line sizeDelta fix to each builder, but that is the copying that caused the drift, so I'm not doing it. The ura builder still applies its own 0.05 scale after the call, and that keeps working because the helper only sets the size.

While I'm editing these files I also want to drop the assignments to air.enemy_Air_Prefab and behaviour.playerBullet_DamageValue. The ln builder's colour assignments should go the same way. These fields are probably gone from, or unused by, their components, and I need to check that before removing them. The ship prefab is still used, because the spawn patterns reference it. A test should load a built scene and assert that the Canvas's RectTransform matches the screen size. It should also confirm that the SE scene still spawns air patterns and that player bullets still behave as before.